The UI palette is reached through several different names: UIColors, AppColors, ThemeColors, ColorPalette and an unclear ZINHETB. The same green, orange and grey show up under different holders. Screens like the onboarding evaluation title should use one shared palette type, so colours stay consistent and easy to find.

Today the onboarding evaluation page colours its title by stage. Good and Average use UIColors.Green, and Bad uses UIColors.Orange. Elsewhere the same colours come from AppColors, ThemeColors, ColorPalette or ZINHETB. The cause is that the palette is split across holders that overlap. Someone who changes one shade can easily miss the copies. I'm pointing every call site at a single Colors type, keeping the member names the same (Green, Orange, Red, White, Grey1 through Grey6). That way each edit is just a rename and the values don't change. ThemeColors.Highlight.Gold has no plain counterpart, so I'm giving it a Badges group under Colors. I'm not keeping aliases to the old holders, because that would leave several spellings in place.

This page needs only the three qualifier renames, and the recording types stay the same. Other screens need the same sweep: the level range, the calibration pages, the background managers, the daily goal widgets and the home page. Some call sites still convert to Color32 or cast to Color, so the member types on Colors probably need to match what UIColors had. A test should check that each stage still produces the same RGBA as before.